The front-end tests leave gaps. The intro test never checks that the cash and foal-timer HUD labels stay hidden before the player enters the game. The age-selection flow is only tested with an adult age, never a young one such as 13. Both gaps should be covered so regressions in the onboarding flow get caught.

The intro test checks that IntroScreen is shown and that Bootstrap is ready. It says nothing about HUD elements. Elsewhere the screen manager now calls HUDScript.Instance.EnableBackButton() whenever it opens a screen. That makes me want to pin down that opening screens does not also bring up gameplay HUD elements on the intro. So I'm asserting that CashLabel and FoalTimerLabel are not shown there. These are the pieces most likely to leak in too early.

In the terms flow, the test taps "34", continues, and after a restart checks that the user's age persisted as 34. An adult value doesn't exercise the young-user path. I'm switching it to "13" and expecting 13 after the restart. That only works if a "13" option exists on the age screen, which I still need to confirm. The test should still confirm that tapping YES opens the terms URL, that continuing reaches HorseAppearanceScreen, and that the chosen age survives a restart.